The main form's controls still carry designer default names such as menuItem2, menuItem4, button1, button2 and linkLabel1, plus a misleading one, a button named txtSwitchHtml. Code and UI tests that look up controls by name are hard to read and easy to get wrong. The controls should have descriptive names, and the tests should keep working against them.

The tests find controls through string names. The persistence test clicks menuItem2 to exit and save, then clicks button2 twice to undo, once cancelled and once confirmed. The about test opens the dialog through menuItem4. These strings carry no meaning, so a reader can't tell from the test which action is being exercised. I'm renaming the fields on mainForm to what the controls do: menuFile, menuExit, menuHelp, menuAbout, menuDownload, butBlogAll, butUndo, lstStatus, lkHomepage, lkTripodBlogId and butSwitchHtml. That keeps the tests' string-based lookups as they are but makes the strings mean something.

Because the lookups match the designer field names, every test string naming a renamed control has to change along with the form. In this file that means menuExit, butUndo and menuAbout. The other test files need butSwitchHtml, butBlogAll and lstStatus. I'm leaving pictureBox1 on the about dialog alone; only mainForm is in scope. Any event-handler wiring or other form code that references the old names also needs a look. The assertions themselves stay unchanged: TripodBlogId 42 is saved, a cancelled undo keeps 43, and a confirmed undo restores 42. If a test fails to find a control after this, it points to a name I missed.